Across the Ebx value types, the GetHashCode implementations wrap the FNV prime in (int) casts that do nothing, since the literal is already an int. The same goes for property setters that cast CString values to CString. These casts add noise and probably trigger redundant-cast warnings. I want them cleaned up with hash values and behaviour left exactly as they are.

In this struct's GetHashCode, each step computes hash * (int)16777619 and XORs in the hash of _Name, _FloatVal, _IntVal or _StringVal. The literal 16777619 fits in an int, so the cast changes nothing. The seed (int)2166136261 is different. That value exceeds int.MaxValue, so its cast does real work and has to stay. Dropping the prime's cast leaves the multiplication type, the wrapping behaviour (this code probably sits inside an unchecked block, which still needs a look) and every resulting hash the same.

The comments about float -0.0 hashing and about null CString fields throwing describe behaviour this cleanup does not touch, so they stay. The same pattern runs through the other Ebx types. Those include the single-field unchecked((int)2166136261 * ...) forms, the hex 0x1000193 variants, and setters doing _Name = (CString)value. All of these should get the same treatment. A test could pin each type's hash for fixed field values and check the result is unchanged.